The portfolio pie chart still depends on its own data-point type, while the chart model and the performance charts now carry the charting library's `Series` objects. The pie chart should build its slices from those series, with each slice's value being the series' first value. This keeps a single series type across the charts and lets the project build.

Today `Slices()` reads `model.GetSeries()` as a list of `ChartDataPoint`. It drops nulls and non-positive `Value`s, sums the rest, and returns an empty list when the total is not above zero. It then walks the points from -90 degrees, giving each a sweep proportional to its share of 360. A slice takes a palette colour only when its own `Color` is empty. `ChartModel.GetSeries()` is moving to `List<global::Charting.Series>`, so this method has to follow. A series has no single `Value`, only `Values`, so I treat `Values[0]` as the slice value everywhere: in the filter, the total and the sweep. I spell the type as `global::Charting.Series` because another file in this namespace aliases `ChartDataPoint` to it. Using the full name here avoids depending on that alias.

Colour handling changes too. When a palette exists, slices cycle through it by index. The series' own `Color` is used only when the palette is empty. I still need to check whether that difference matters for any caller.

`Values[0]` assumes every series has at least one value, and an empty one would throw inside the filter. I need to confirm that whatever fills the model always adds one.

A test should pin down these cases:
- zero and negative series are excluded
- a non-positive total gives no slices
- the start angle is -90
- sweeps sum to 360
- palette colours cycle by position